The game's tests each set up saved prefs in their own way. Some wrap PlayerPrefs calls in a SavedGame lambda. The race tests carry a private two-key helper. Others reset game statics by hand. This makes the setup long and easy to get wrong, for example saving money as a string in one place and a flag as an int in another. Saved-game setup should read as plain key/value pairs everywhere. The gear-shift grading test should also check one clear reading per grade instead of making claims about the exact edges of the perfect zone.

In the outfit tests, two setups build a saved game by hand. One is `Play.SavedGame(() => { PlayerPrefs.SetString("playerMoney", "400"); PlayerPrefs.SetInt("costumePurchase", 4); })` and the other is the same with `firstRace` and `quickComplete`. The race tests have a `Saved(key, value, key2, value2)` helper that only handles ints and always writes a second key. The online and garage tests keep their own statics resets. I want one shared helper that takes key, value, key, value and saves an int as an int and anything else as a string. With it, these calls shrink to `Play.Saved("playerMoney", "400", "costumePurchase", 4)`. Money has to stay a string and the costume and achievement counters have to stay ints, because that is how each setup writes them today. The helper's type check has to keep that exact.

The per-file resets should go too, and whatever still needs resetting should happen in the shared reset. That means `prevCommonButton` through the first-statics snapshot, and the Facebook user id and name. The snapshot should be taken once when the test module loads, not lazily on first use of `Play`. Otherwise a test that touches game statics before calling `Play` could poison it.

The shift checker test runs `change_rates(-3, 1, 3, -1)` and feeds readings against zone 8000 with length 1000. Its comment claims "perfect from 7500 up to 8500 (not included)" and probes 7500, 8499 and 8500. I'm not confident those exact edges are what `Checker` grades, and edge values make the test brittle anyway. I'll keep only readings that fall clearly in one grade: 8000 perfect, 8500 late, 7000 good. I'll say so in the comment. The assertions that follow should still match the grades these readings produce; I need to check them against `count_shift` once the values change.